The engine source still carries leftovers from an earlier layout. Several files alias System.IO types with their own names: ApiFile and ApiDirectory in one, DiagFileMode in another, FILE_ACCESS in the mirror code. Comments also say "Rust" where they mean the server that accepts and applies mutations. Newcomers have to work out what each alias means and which component actually decides things like stale deletes. I want plain System.IO names and comments that name the server, with no change at all in behaviour.

Right now this part of CloudOnlyEngine calls file APIs through the aliases ApiFile and ApiDirectory. The cache-body existence probe uses ApiFile.GetAttributes and treats FileNotFoundException as "no work". The tombstone cleanup deletes a file or a directory tree and then reports success only if neither still exists, so a briefly held share-delete handle causes a retry later. The aliases point straight at System.IO.File and System.IO.Directory, so they add nothing. Several comments also say "Rust" where they mean the server: the one about a mutation not returning just because the server accepted it, the one where a complete snapshot lets the server refuse a stale delete, and the one where the server may already have applied a deletion before this process died.

The likely reason for the aliases is a clash with DokanNet's FileAccess. That clash is already handled by the existing alias `FileAccess = DokanNet.FileAccess`, and File and Directory don't collide with anything from DokanNet. So I'll remove the ApiFile/ApiDirectory usings and call File and Directory directly. I'm not also renaming the DokanNet FileAccess alias, because that one does real work. In the diagnostics file, DiagFileMode becomes plain FileMode. There the FileStream constructor keeps System.IO.FileAccess fully qualified, since that file imports DokanNet too. In the mirror file I'll delete the unused FILE_ACCESS alias. Its uses still need a look first, to confirm nothing refers to it.

I need to check that `File`, `Directory` and `FileMode` resolve to System.IO in each file. That means looking for implicit usings or an explicit System.IO import, and making sure no member or nested type named File or Directory on CylaVel or DokanNetMirror shadows them. A wrong resolution would show up as a compile error, not as changed behaviour. The exception handling, the ordering of the File.Exists check before Directory.Exists, and the recursive delete all stay as they are.

Tests shouldn't need to change, since no behaviour changes. The existing cleanup tests should still pin down three things: a missing path returns false from the probe, a removed file or tree returns true from cleanup, and a locked file yields false rather than throwing.